The BGM and voice volume sliders in the adventure option modal switch their speaker and mute icons by calling SetActive directly on each icon field. These calls should go through the shared UtilComponent helpers so the modal matches the other option and message views being moved onto them.

Today OnValueChangedSliderVOICE and the BGM slider handler compare the slider value to 0f. At zero they hide iconBGM or iconVOICE and show the matching mute icon; otherwise they do the reverse. Each toggle is a direct SetActive call on the icon field. The other views are being moved to the static UtilComponent helpers: OptionSliderComponent, AdvMessageDataView and the new data views. CardDataView now uses an isActive argument name for the same helper. This modal should do the same, so that one consistent helper is used everywhere.

I'm keeping the logic exactly as it is. The check stays an exact comparison with 0f, the same branches stay, and sourceBgm.volumeBase is still assigned first. OptionSliderComponent uses value > 0 instead, but I'm not touching that difference here. I still need to confirm that UtilComponent.SetActive accepts whatever type these icon fields are declared as. I also need to check whether it tolerates a null icon. A test should move each slider to zero and back and check that only the correct icon of each pair is active.